In the player manager, the local variable that holds how many time flasks have formed since the last collection is named `returnerFlaskForms`. The name is unclear and makes the flask-accrual logic harder to read. It should say plainly what it counts, with no change in behaviour.

The code in this else branch divides the time elapsed since `timeFlaskCollectedTime` by `timeFlaskTicks`. It truncates the result to an int. If the result is non-zero, it grants that many flasks through `getTimeFlask`, moves `timeFlaskCollectedTime` forward by that many tick intervals, and saves. The logic is fine. The only problem is the variable name `returnerFlaskForms`, which is unclear and hides the fact that the value is a count of flasks formed. Renaming it to `flasksFormed` makes the intent obvious.

The variable is local to this block, so nothing outside it changes. The three uses (the comparison, the `getTimeFlask` call and the timestamp advance) all move to the new name together. I am not touching the arithmetic or the `!= 0` check. I am also not folding the computation into a helper, because that would go past a readability fix. Any test should confirm that flask grants and the timestamp advance behave exactly as before.